The Android ad bridge can receive the SDK's interstitial callbacks. It cannot yet receive the callbacks for rewarded video or banner ads. As a result, the game never learns when a rewarded video was shown, clicked, closed or earned its reward, or when a banner was shown or clicked. Players therefore cannot be paid for watching videos. The game should receive these events on the main thread, the same way it already does for interstitials.

This file already has an AndroidJavaProxy listener for interstitials. Its closed callback goes through Loom.Instance.ExecuteOnMainThread, because Java calls in on its own thread and Unity objects must only be touched on the main thread. The IBridge interface declares SetShowRewardAdListener, taking shown, clicked, closed and reward actions, and SetShowBannerAdListener, taking impressed and clicked actions. SDKManager relies on the reward callback to fire OnViewVideo and to bump VideoCount, and on the closed callback to reload. Both need matching proxies that the bridge can hand to Java.

I'll add two proxies modelled on the interstitial one. The first implements org.saturn.stark.game.ads.listener.GameRewardVideoAdListener with onAdImpressed, onAdClicked, onAdClosed and onAdReward. The second implements GameBannerAdListener with only onAdImpressed and onAdClicked. The Java method names have to match the SDK interface exactly, since AndroidJavaProxy dispatches by name. Passing null actions is fine because ExecuteOnMainThread ignores null, and SDKManager does pass nulls. AndroidBridge probably still needs to construct these proxies in its Set*Listener methods; that needs a look. A test should check that each Java callback enqueues the right action and that it runs on the next Loom Update, not inline.